The car-heating date-range selector control has field names that mislead anyone reading it. The event-handler storage is a one-letter field and the event arguments are called "test" args. The From-date buttons are named for hours and minutes even though they sit beside the from-month and from-day labels, and one To button has odd capitalisation. I want these names to say what each member is for, with no change in behaviour, so the control matches its sibling controls and is easier to maintain.

Right now the control keeps the CheckButtonEvent subscribers in a private delegate field named h, and it exposes a public DaysCarStatusChangedArgs named m_TestArgs. The same pattern exists in a sibling control, where the event's add and remove accessors and RaiseButtonEnableEvent use those names. RaiseButtonEnableEvent reuses a single args object, overwrites SomeCheckBoxChecked from buttonIsEnable, and only invokes the delegate when it is non-null. The From group box holds buttons called buttonUpHours, buttonDownHours, buttonUpMinutes and buttonDownMinutes. They sit next to labelFromMonth1 and labelFromDay1, so they are probably leftovers from a time picker that this control was copied from. buttonUPToMonth also breaks the casing used by buttonUpToDay.

I am renaming the fields rather than adding comments, because the names themselves are the problem. I am using m_CheckButtonHandlers and m_CheckButtonArgs to match the sibling control, so both read the same way. For the buttons, I need to confirm which button actually drives the month and which drives the day before I choose the FromMonth or FromDay names. The label placement suggests the hours pair moves the month and the minutes pair moves the day. I should check InitializeComponent and the click and mouse handlers to confirm this.

Every reference has to move with the names: the designer setup in InitializeComponent, the Controls.Add calls, the event wiring, and any handler methods named after the old buttons. m_TestArgs is public, so I need to search the solution for outside users before renaming it. A test should confirm that behaviour is unchanged. Subscribing and raising should still deliver the same args object with SomeCheckBoxChecked set to buttonIsEnable, nothing should fire when there are no subscribers, and each renamed button should still adjust the same From or To value it did before.